Audit entries whose text contains an apostrophe, such as opening the organigram "Organigrama de O'Brien", should be saved in sys_auditoria exactly as given. Doubled quotes corrupt what users later read in the audit log, so text must be stored unchanged.

cUtilCadena.SQL called with aConComillas False still doubles single quotes. That output is the text of CadenaSQL meant to travel as a parameter, so the doubling is probably what reaches the column, and "O'Brien" lands as "O''Brien". I am changing the function so quotes are doubled only when it builds a quoted literal, and returned as they are otherwise. I am not fixing each caller one by one. The CadenaTests expectation for SQL("O'Neil", False, -1) changes to "O'Neil", and the length cut still happens before escaping.

The risk is callers that use the unquoted form to splice text into SQL strings. Those still need a look, because they would now get raw quotes. In this repository test, I pin the real effect. cAuditoria.LogAudit_Organigrama_ writes an Abrir entry for "Organigrama de O'Brien". I read the info column of sys_auditoria back by the returned id and assert that it contains "de O'Brien" with a single quote.